The GUI tests build their PDF output paths by spelling out the same temp-directory-plus-GUID expression in several places, and elsewhere they cast raw notification arguments to read results. That repetition makes the tests noisy and easy to get wrong. Each test should state its intent in one short call.

Both SavePdf tests in this file build a unique path inline with Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".pdf"). The same expression probably appears in the other GUI tests as well. I want one shared helper that takes the extension, so every test gets a fresh temp file name the same way. I am already doing the same kind of cleanup in the sibling test files. There, the ((CoDIAException)x.Last(...)[1]) casts become a shared result accessor on the recording client, pulled in with a using static, and a few stray blank lines go.

The helper has to keep today's behaviour exactly. It must return a unique path in the temp directory with the given extension, and it must not create the file. Path.GetTempFileName would be tempting, but it creates the file. That would break tests that assert the PDF does not exist after a cancel, such as the SavePDF cancel test, and the held-device test here probably checks the same thing. No test assertions change. The existing runs still pin down that cancel leaves no file and that a save produces one.